Direct-to has no test. When the pilot goes direct to a later waypoint from where the aircraft is, the plan should start at the aircraft's position and lead to that waypoint. The legs before it should be dropped, the chosen waypoint should become the current target, and the original plan should be kept so it can be restored later. The current test harness cannot run direct-to, because the app around the flight plan is only half built. I want the harness to stand the app up the way it starts for real, and I want a test that pins this behaviour down.

Setup only builds a minimal world for the flight plan tests. It creates Settings and an AppLogic. It also makes an AviationMap through GetUninitializedObject and pushes it into AviationMap.Instance by reflection, so plan edits only mark the map as changed. There is no PersistentState and no GPS, and AppLogic is constructed but Init2 is never called. That was enough for adding waypoints and for round-tripping the saved plan. Direct-to reaches further: it needs CurrentState.Aircraft with a location, and it probably touches the GPS, the persistent state and a map that has really been initialized. Against the hollow map and the missing objects it would fail on nulls or missing fields rather than test anything.

I could keep patching the fake, setting more fields by reflection or adding more uninitialized objects. That would copy fragile knowledge of the internals into the test. Instead I want Setup to follow the app's start. That means ensuring a PersistentState, calling UI.Initialize, giving MainActivity._imgView an SKGLSurfaceView with a null context, and constructing and initializing a real AviationMap. It also means a GPS that is initialized but has no fix yet, and AppLogic.Init2 for the aircraft state and flight data. Each step stays guarded by a null check, so repeated Setup calls across tests reuse the same state. Whether the surface view and the map initialize cleanly without a real context or GL still needs a check, because nothing is drawn here.

The test loads the navaids and builds the plan from "AN:NRT;AN:MID;AN:STH;". It puts the aircraft at 37.6, -122.4 and goes direct to Route[2], which skips two legs. Several things should then hold. ExecuteDirectTo returns a non-null waypoint, and it is the same object as Route[0]. Its location equals the aircraft's. The only ids after it are "STH". CurrentTargetWaypoint is the very target object, not a copy.

Restoring matters too. RestorePlanDef.FlightPlanDataString should still hold all three original navaid instructions. Counting the "AN:" markers is enough to catch a restore plan that was taken after trimming.